In the map editor's startup code and map-loading routine, the local variables have throwaway names such as temp, temp2 and tempv3. Readers can't easily tell that one holds a map boundary value, one a cube's position and one the size read from the map file. Please give them meaningful names in the project's Polish naming style, so the code is easier to follow. Behaviour must stay exactly the same.

At start-up, after WczytDane, the editor copies rozmiarMapy.x into a float and reads the position of an instantiated "Cube" into a Vector3. It overwrites that vector's x with the float and instantiates "Cube" again at the result. It then repeats this with rozmiarMapy.y and "Cube (1)" on the y axis. In effect, it places boundary markers at the edges of the map. In WczytDane the reader's text goes through Wczyt, and the returned Vector3 becomes rozmiarMapy by taking x and y. None of this is clear from temp, temp2 and tempv3. So I'm renaming them to granica (the boundary coordinate), pozycjaKostka (the cube position) and rozmiar (the size read from the file). These match the Polish identifiers already used, such as rozmiarMapy, rodzic and nazwaMapy.

I keep this a pure rename. Each name stays in the same scope, and granica and pozycjaKostka are still reused for the second axis, so control flow and values are unchanged. Each marker block calls Instantiate twice, and the first call creates a clone only to read its position. That deserves its own look, but changing it would alter the scene, so it's out of scope here. Nothing outside these two methods refers to these locals. A check only needs to confirm that loading a map still gives the same rozmiarMapy and the same cube objects at the same positions as before.